In the editor, the inputs it reads by name do nothing in the headless game scene. These are Fire1, CamEdit, Validate, Delete, "+", "-", Horizontal_Editor and Vertical_Editor. Until they resolve to their usual keys, no one can drive the editor from a scripted session, so it cannot be tested.

GameScene.Build puts the game together in code. It creates GameMode_PigKilla and its player, but it never sets up input. The editor's scripts ask for buttons and axes by name. A scripted session sends physical keys instead, such as "hold Mouse1", "hold DownArrow" and "key Escape". With nothing linking those names to keys, the session's keys never reach the editor. That is probably why CamEdit-driven camera moves and arrow-key edits have no effect. So at the top of Build, before any object exists, I register the project's input settings through the host. I map the buttons Fire1 to Mouse0, CamEdit to Mouse1, Validate to Return, Delete to Delete, and "+" and "-" to the keypad keys. I map Horizontal_Editor to LeftArrow and RightArrow, and Vertical_Editor to DownArrow and UpArrow, with the negative key first. I put this in the scene builder rather than in each editor script, so the names stay the single lookup point, as they are in the project's settings.

GameMode_Editor also needs to find its EditModeSelection child in OnInit before it calls Init on it. The editor tests should pin that holding Mouse1 with DownArrow moves the editor camera. They should also check that Validate, Delete and the plus and minus keys act on the selection, and that the session logs no errors.